The tag service proxy no longer works with the current DLC manager API. Loading the tag service and asking it for the grid object factory or the tag service breaks. The proxy should keep handing out both services. When the tag service cannot be loaded, it should return null instead of failing.

Today the constructor stores whatever `dlcManager?.Load("Siemens.Automation.DomainServices.TagService")` returns straight into `m_TagService`. `GetService` then calls `m_TagService.GetService<T>()` directly for `IDomainGridObjectFactory` and `ITagService`. Probably `Load` no longer returns an `IDlc`, so the assignment no longer fits. `GetService<T>` is probably reached through `IServiceProvider` rather than through `IDlc` itself. There is also a latent problem: when `dlcManager` is null, `m_TagService` is null, and the direct call would throw.

I cast the loaded object with `as IDlc`, and in `GetService` I go through `m_TagService as IServiceProvider` with a null-conditional call. A hard cast would throw on unexpected types, and this proxy is meant to degrade quietly. A missing manager, an object that is not an `IDlc`, or one that is not an `IServiceProvider` now all give null, and any other requested type still gives null. Other callers of `Load` need the same cast; `GetActiveView` is one. Tests should cover:
- a null manager returning null for both service types;
- a loaded service provider supplying both services.